The exporter loses the colour an item shows in Navisworks: geometry nodes come out with no appearance, so every part looks the same. Detecting repeated geometry is also unreliable. Two items that carry identical shapes, possibly at different placements, should share one node as instances, but today they are only matched when the API happens to hand back the very same geometry object. Each geometry node should carry the item's active colour and transparency. Items whose own fragments hold the same primitives in their local space should be treated as instances of the first such item, so exports stay small and faithful.

Today AddFragments walks item.Fragments and reads each fragment's PrimitiveGeometry. It takes the triangle and point counts, plus the line count when m_bIncludeLines is set, and skips fragments whose total is zero. It copies LocalToWorld and grows the local box from the vertex lists. The GeometryKey is built from the list of PrimitiveGeometry objects and compared with ReferenceEquals, hashed through RuntimeHelpers.GetHashCode. Nothing in this path touches colour, so the node's Appearance stays unset.

The instancing weakness is built into that key. Reference identity only matches if the API returns the same geometry object for shared shapes. If it builds a fresh wrapper per call, which is probably what happens, no two items ever match. I would rather compare what the geometry is than which object holds it.

So I read primitives through the COM bridge. I convert the item with ComApiBridge.ToInwOaPath and call GenerateSimplePrimitives on each fragment, passing a callback object that implements InwSimplePrimitivesCB. That object counts triangles, lines and points and grows the fragment's vMinPos/vMaxPos. It also appends to one key list: the vertex count, then the coordinates, with a 0 ending each fragment that holds anything. Because every primitive starts with its count, the list parses unambiguously, and a 0 where a count would go can only be a terminator. The coordinates are in fragment space, so a moved copy yields the same key. GeometryKey then hashes and compares the doubles by value with SequenceEqual.

There are a few wrinkles. The path's Fragments() also returns fragments of items below it, so I keep only those whose own path array equals the item's; otherwise a parent would absorb its children's geometry. The host hands back one-based SAFEARRAYs, so I copy them with Array.Copy into zero-based arrays. I read vertex coordinates with GetValue(i + 1) and store them as floats widened to double. Line callbacks are counted only when lines are included, and SnapPoint is ignored. A fragment with no counted primitives is skipped before it adds a terminator. I also return early when item.HasGeometry is false, which avoids walking the COM path for group items. Whether the node becomes a geometry node now depends on node.HasFragments(). The counting loop still skips empty fragments, so a node with nothing countable stays non-geometry as before. The later instancing code and the propagation of ancestor counts stay as they are.

For colour, once the node is a geometry node, I read item.Geometry. If ActiveColor is not null, I set m_bHaveAppearance and fill a new Appearance with the diffuse R, G and B plus ActiveTransparency. If ActiveColor is null I leave the appearance unset instead of inventing a default.

The test host needs a way to give an item a geometry colour and transparency. I still need to check that its COM bridge side fully supports paths, per-fragment path arrays and the primitives callback. Tests should pin down several things. A coloured item gets the right diffuse values and transparency, and transparency defaults to 0. Two items with the same fragment geometry but different translations end up as one instance, while different geometry does not. A parent's fragments do not include its children's. Lines count only with m_bIncludeLines. Local boxes match the vertices.